The client forms for this AKUZ entity (which deals with CDA onco consultation protocol data) need to read and write several attributes: the sickness date, complaint, anamnesis, objective status, and two EHR reference fields. Right now the entity class has no typed members for them, so form code has to reach into the raw Fields collection with hand-typed string keys and casts. That is fragile and hard to search. The forms need typed accessors and expression step strings for these attributes, the same way the entity already exposes its other properties. Sibling entities need the same treatment.

Today the class ends with a region of step-string statics. Among them are sipEhrRusGvrblihu3b and sipCdaOnkoConsultationProtocol, built on StepString from the property-name constants. The attributes the client forms use are not there: SicknessDate, Complaint, Anamnesis, ObjectiveStatus, and the references EhrRus5p7qt9v2nb and EhrRusC80KO8QJF4. Without them, a form either repeats the attribute name as a literal or cannot build a query expression against the field. That is the gap to close.

I follow the pattern the class already uses. Each attribute gets a name constant and a typed property, and each gets a static StepString for expressions. Simple attributes take an "a" prefix on the constant and "sia" on the step string. Their property returns the field object itself, cast to DateTimeField or StringField, so forms can bind to it. References take "p" and "sip". Their property gets and sets the field's Value, cast to the EHR entity type.

I put all of this in a separate region called "Attributes the client forms use". That keeps it apart from the existing generated-looking block. I also fully qualify the types with global::, so the additions do not depend on the file's using directives. I could fold them into the existing region instead, but keeping them apart makes it clearer which members exist for the forms. Sibling entities get parallel regions in the same style, for example Anamnesis, Conclusion, Diagnosis, MkbCode and the disability dates.

The main risk is that every name string must match the metadata attribute exactly. That includes casing in the mixed forms, such as "EhrRus5p7qt9v2nb" versus "EhrRusC80KO8QJF4". A mismatch would fail only at runtime, when the Fields indexer looks up the key. The Value casts assume each reference field actually holds the named EHR type, or null, and that still needs checking against the metadata. Anamnesis now appears on more than one entity, but each lives in its own class, so the names do not clash. The form code that currently uses string keys should be switched to these members, and that needs a look.

A test should load an instance of each entity and read every new accessor. It should check that no lookup throws for a missing key and that each field is of the expected type. For the two references, it should also assign a value and read it back.